The job detail control calls the text-cleaning helper as an extension method on strings (project code, client name, instructions). That call form probably gets in the way of building the screens for the new desktop test suite that drives them under Xvfb. The control should build there and show the same text as before.

Today the control fills lblProjectCodeAnswer, lblClientAnswer and lblInstructions through ProcessText written as an extension call: project.Code.ProcessText(), client.Name.ProcessText() and job.Instructions.ProcessText(). The other labels are set directly or through ToString formatting. I infer that the extension form is the trouble, since the screens are now compiled and exercised by xunit tests outside the device. Extension syntax needs compiler and framework support for extension methods, and the device target may not provide it the same way a desktop build does. I have not confirmed this, and it needs a look.

I will call the helper as a plain static method, UI.ProcessText(value). The compiler turns an extension call into the same static call, so the output stays the same. A null string is also passed in the same way, because the extension form never dereferenced its receiver. The instructions branch keeps its string.IsNullOrEmpty guard and its "No Instructions." text. I still need to check that UI.ProcessText is a static method with that signature. I should also search the project for other ProcessText extension calls, because they need the same change, and then check whether the extension declaration is still needed. A screen test that opens the job detail for a stored job should show that the project code, client name and instructions appear correctly.